In the Eignung wizard, following the "Überprüfung der Anzeigepflicht" link starts the Anzeige questions, but the previous Eignung answers stay in the back history. Pressing back then returns to old Eignungsfeststellung pages. The new question set should start with an empty history, and the back button should not be available.

In the view model, both the Eignungsfeststellung selection and the Anzeige selection create a new `_pp` (`EignungAwSV` or `AnzeigeAwSV`) and set `SelectedPage` to its "Start" page. Neither one touches `parents`, the stack that back navigation uses. The comment on the Eignung path says questions always start again at "Start", but the history is kept. So after jumping from PageE1 to Anzeige, `CanGoPrevious` probably stays true. Going back then pops an Eignung page ID that gets looked up in the Anzeige set, which is wrong and may fail.

The simplest fix is to clear `parents` in both selection handlers, right before `SelectedPage` is set. That keeps the two entry points consistent, and I'll update the comment to say history starts empty. A test should answer Yes twice to reach PageE1, then call `GotoAwSVCommand`. It should then assert `CanGoPrevious` is false, and that executing `GotoPreviousCommand` anyway leaves the page on "Start".